Two helpers in the analytics base class use vague local names. In the duplicate-instance check, `otherAMs` suggests an analytics-manager type even though the method is generic over any MonoBehaviour. In `GetSessionCount`, the result is called `res`. I want clearer names so the code reads accurately, with behaviour unchanged.

`CheckForOtherInstances<T>` calls `FindObjectsOfType<T>()` and destroys its own game object when more than one is found. The array is named `otherAMs`, which is misleading on two counts. It holds every instance, including this one, which is why the check uses `Length > 1`. And `T` is any MonoBehaviour, not necessarily an analytics manager. I'll call it `instances`.

`GetSessionCount` starts a local `res` at 0, overwrites it from `PlayerPrefs.GetInt(SESSION_COUNT)` when the key exists, and returns it. Renaming it to `sessionCount` says what the value is. Both names are locals, so nothing outside these methods refers to them and no other files need touching. The logic stays exactly as it is: the 0 default when the key is missing, and the `> 1` comparison. There is no behaviour change for a test to pin down. A compile check is enough.